Liquid-control progress reporting checks for a controller "None" running status, but that status is being dropped from the running-status enum. The no-status case should be recognised as the existing Unkown status so finish and success are still reported from board progress.

Both progress paths, when the board is in liquid control, read ControlExecutingProgress and check whether the controller's Status is ControllerRunningStatus.None. If it is, IsFinish is set when progress is at least 100 and IsSuccess only when progress equals exactly 100. The second check repeats the same None comparison on both sides of the OR, so it adds nothing. None (13) and Vacuum (10) sit crammed on one line at the end of the enum and are being removed. The enum already has an Unkown value, which is the real "no running status" state, so the check should compare against that.

I am switching both checks to Unkown and collapsing the duplicated comparison into one test. The other places that use None or Vacuum also have to move: the IsStabled check, the gas board vent detection (to Vent), and probably the liquid board's reset of the running status in SetControlRunningStatus. A test should show that with status Unkown, progress 100 gives finish and success, while progress above 100 gives finish without success.